The luminance value label on the SetColor colour-settings form is named "lunVal", which is a misspelling of "lum" for luminance. It should be spelled properly so the control name matches its meaning and the other value labels, and so lookups by name stay consistent.

Today the SetColor form declares a Label field called lunVal. It also gives that control the Name "lunVal". The constructor sets its text from device parameter 15, and trackBarLuminance's scroll handler writes the slider value into it. Nothing is broken at runtime. The name is simply a typo beside satVal, conVal and chrVal. I want to rename it to lumVal everywhere: the field declaration, the instantiation, the Controls list, the designer block with its comment and Name string, the constructor, and the scroll handler.

The Name string matters most, because the test finds the label by name through Find<Label>(form, "lunVal"). That test checks "150" after parameters are seeded, and "200" after the sliders are scrolled. If I rename the control but not the test, it fails. So both test lookups have to switch to "lumVal" with the same expected values. Any other code that looks the control up by string probably needs a check too.